In the CHKT flow, the registration screen never actually registers the patient. After the phone numbers are filled in and Continuar is tapped, the entries are copied into the shared patient, and then the page just sits in a processing state. The back end never hears about the person, and the welcome page never opens. Separately, "Cerrar sesión" on the CHKT home clears the session but does not reliably take the user back to the app's home page. Registration should complete and land on the welcome page, and signing out should leave only the home page on the stack.

Today Continuar in ChktRegistroPageViewModel validates the required fields and phone lengths and copies them onto App.global.paciente. It sets usuario_movil, switches to Processing and sets IsRunning, and then it only switches the state back to Waiting. ChktServices offers GetPaciente but has no way to create a patient. I am adding PostPaciente, which sends the patient with SendAsync as a POST to the same Pacientes endpoint. It follows GetPaciente's convention: a failed call comes back as an envelope with error = true, not null, so the caller can check respuesta.error directly. On success the reply becomes App.global.paciente, keeping the id the server assigned. It is saved through ilocalStorage, and then ChktBienvenidaPage(false) is pushed. On failure the page shows the "servicios CHKT no se encuentran disponibles" alert, and the state still returns to Waiting.

CloseSessionCommand nulls App.global and then calls PopToRootAsync. Its own comment warns that later code reading App.global will hit null. Rather than pop to a root that may not be HomePage, I will do what HomePageCommand does: push a new HomePage, then run GarbagePageCollector.RemoveAllPages. The command becomes async so the push finishes before the pruning. Whether RemoveAllPages leaves exactly one page probably still needs a check.

The tests should cover two things. The first is a person with an NSS who registers: they reach the welcome page, the NSS appears on screen, and the server store keeps the email and mobile number. The existing registration test should also end on the welcome page. The second is the CHKT home test: after going into Agendar cita and popping back, "Cerrar sesión" should land on HomePage with a single page on the navigation stack. I am also fixing the questionnaire loader, which skips index 4, so cervix gets its text.